The converter's methods report failures as bare negative numbers (-103, -113, -114, -120, -121, -150, -214, -215) typed straight into each return and comparison. Nobody reading the code can tell what a value means without hunting for its definition. A typo or a drifted value would go unnoticed, and the literals checked by callers could fall out of step with the ones returned by the loader. The failure paths should report the project's named error codes instead, so that their meaning is obvious and every site stays in step. Every caller must still see exactly the same integer values.

Right now every failure path in this class writes its code as a literal. Initialisation returns -120 when the XML document or parser object is null and -121 when LoadStringsFromLangIni fails. The path-handling method returns -150 from its else branch and from each catch: PathTooLongException, DirectoryNotFoundException, NotSupportedException, ArgumentException, UnauthorizedAccessException and FileNotFoundException. Post-processing returns -214 for a missing controller name, and it compares the XmlLoad result against -114 and -215 before returning the same literal. It also seeds iRetValueFromProcessingMethod with -114 and sets it to -114 again on the first invalid rule. The template input method returns -114 for a null node and forwards -113 and -103 from XmlLoad.

The real risk is the coupling between files. XmlLoad and the save routine in the loader also return literals: -113 or -114 depending on whether the path contains the post-processing file name, -215 or -103 for a missing file, -104 for a null save path, and -150 for path exceptions. This class decides what to do by matching those same literals. Nothing ties the two sets of numbers together, so a change on one side would silently break the branching on the other. The fix is to use the eErrorCodes members everywhere: TDC_ERROR_AB_CONV_FAIL, TDC_ERROR_TEMPL_CONV_FAIL, TDC_ERROR_FILE_PATH, TDC_ERROR_CONTROLLERNAME_BLANK, TDC_ERROR_DEFECTIVE_POSTPROCESSING_FILE, TDC_POSTPROCESSING_FILE_NOT_FOUND, TDC_ERROR_INPUT_FILE_DEFECT and TDC_ERROR_INPUT_FILE_NOT_FOUND. The loader then uses those members plus TDC_ERROR_INVALID_OUTPUT_FILE_SELECTED, in the same pass, so that producer and consumer share one source.

I could make the methods return the enum type directly, which would be tidier. But their signatures are int, and whatever sits above them probably compares against the numbers too. So I keep the int return and cast each member. That keeps this a pure renaming, with no ripple into callers I have not yet checked. Before relying on the casts, I need to look at the enum definition and confirm that each member's value is exactly the literal it replaces. If any differ, this stops being a no-op.

I am deliberately not touching the logic around these returns. The first controller-name check tests only for null, and the later one tests null or empty. XmlLoad codes other than -114 and -215 still fall through to the root-element check. In the template method, only -113 and -103 stop processing, and -150 carries on. Rules before the first invalid one are still saved. The comments that quote raw numbers such as -114, -113, -103 and -150 stay accurate as long as the values are unchanged, so I leave them alone rather than widen the scope.

The loader half has to move together with this file. If only one side used the names, the comparisons would still work numerically, but the point of tying them together would be lost. The -104 save-path code only appears in the loader, so that member only matters there.

Tests should pin the numbers, not the names. A missing post-processing file should yield -215, and a malformed one -114. A null or empty controller name should yield -214. A missing template input should give -103, and an unparsable one -113. A bad path, for example one that is too long or points to a missing directory, should give -150. A null save path should give -104. If each case returns the same integer as before, the refactor is behaviour-preserving.